On the Cleanup page, the Actions dropdown only works once per choice. After an action runs, the select keeps showing it, so picking the same action again does nothing. The select should return to "Choose..." after every action, so any action can be run again at once. Separately, opening a video with its default program should not hold on to the process handle.

The Actions select in Cleanup has no bound value. Its onchange hands the raw option value to OnAction, which switches on it, and an empty "Choose..." value matches no case. Because nothing resets the DOM element, the browser keeps the last chosen option selected. Choosing that same option again fires no change event. Binding a value and clearing it in OnAction would probably not force the browser to re-select "Choose...", because Blazor's diff may see no attribute change. I would rather give the select a key from a counter field, _actionKey, and bump it at the start of OnAction. The next render then throws the old element away and draws a fresh one at its default option. Bumping it first means the reset also happens when the action throws or does nothing. A test should pick an action, check that the select shows "Choose..." again, and then run the same action a second time.

In the video-opening handler, Process.Start returns a Process, or null when shell execution reuses an existing process. That result is dropped without being disposed. Adding a null-conditional Dispose frees the handle. The launched program keeps running, and the try/catch stays as it is, so launch failures still land in the alert card. Results opens videos in the same way and needs the same Dispose.